The test that checks the "stow" (favourites) queries for user 5 is hard to follow. It inserts company, product, show and supply favourites twice inside a loop. On the first pass only, it pushes their dates back, and it gets that "first pass only" effect by putting the loop counter into the SQL as a parameter. A reader has to puzzle out that `where @i=0` only matches when i is 0. The test should plainly read as three steps: save, age the saved rows, save again. It should then keep checking that each query returns one row with the new date, and it must cover exactly what it covers now.

Right now the test runs a two-pass loop. Each pass asserts that the four Insert_Stow* calls succeed for User_ID 5, with Com_SID, Ip_ID, S_ID and Sd_ID all set to 1. It then runs an update over the four tables, setting sc_Date, sp_Date or ss_Date to @old with the condition `@i=0`. On the first pass that condition is true and every row gets aged. On the second pass it is false, so the update touches nothing. The net effect is one old and one new row per table, after which OneRowWithNewDate checks each select for user 5.

The logic is sound, but the intent is hidden in SQL. Moving the counter into the query makes the loop look symmetric when it isn't. I want the test's sequence to match what it means: save, age everything, save again. The four inserts become one small private helper that I call twice. Between the calls I run a plain unconditional update per table with only the @old parameter. Because the aging happens after the first save and before the second, the update needs no condition at all, and the second save's rows keep their fresh dates.

I could unroll everything inline instead, but that repeats eight Assert.True insert lines. Keeping the loop with an `if (i == 0)` in C# is also an option, and it would be clearer than the SQL trick. Still, it keeps a loop whose two passes do different things, so the helper reads better. The table/column strings stay exactly as they are, including ss_Date used for both gq_StowShow and gq_StowSupply. The update still runs across the whole table, as it did before. If earlier code in the same test leaves other rows in those tables, they get aged too, same as now. That is probably harmless, but the selects for "5" should still be checked against it.

The assertions don't change. Each of the four OneRowWithNewDate calls should still see exactly one row carrying the new date, which shows the aged rows are left out. The helper keeps Assert.True on every insert, so a failed save on either round is still caught.